Today nothing lets a caller move all of a body's part colliders onto another physics layer. While a body is being manipulated, moved or previewed, its colliders can still block or catch raycasts meant for what lies behind it. Callers need a single call that moves every part collider on the body to a chosen layer, such as Ignore Raycast, and can move them back afterwards.

The class already holds its parts and handles jobs such as restoring the rigidbody's inertia tensor rotation. It keeps them in m_Parts, and each Part exposes a colliders array. There is no helper that changes those colliders' layer. Any caller that wants the body ignored by raycasts would have to walk parts and colliders itself and would probably skip null checks. I'm adding SetColliderLayer(int) on the body. It takes a plain layer index rather than being hard-wired to Ignore Raycast, so the same call restores the original layer afterwards.

Parts can be destroyed while the body still lists them, so I skip a null part and also null entries in its colliders array. I set the layer on each collider's GameObject, not on the part root, because colliders may sit on child objects. A test should check that every live collider ends up on the given layer, that dead parts or colliders are skipped without error, and that a second call restores the layer.